Two user repository calls misbehave. Listing users with no filter (null) does not return everyone, and the includeDetails flag is ignored. Setting the leader to null for a set of users leaves the old leader in place instead of clearing it. Callers need both to work as their signatures suggest.

Today GetListAsync always applies Name.Contains(filter) || UserName.Contains(filter). When filter is null, that predicate probably fails to translate or matches nothing, so a caller asking for all users does not get them, even though the parameter is nullable. The includeDetails argument is also never used. I'll let a null filter short-circuit the predicate inside the same Where and apply IncludeDetails(includeDetails) before it. I still need to confirm that this extension is available for IdentityUser here.

In the leader method, the code loads leaderUser by leaderId and updates the users only when that lookup finds someone. A null leaderId finds nobody, so the method silently does nothing. The lookup exists to reject unknown leader ids, so I'll keep it for real ids and only let a null leaderId through. The example host should then show "no filter: 2" and "led after clearing: 0" after clearing bob's leader, and the test's expected output needs those lines.